When the host runs the game from typed commands, the player cannot tell which buttons exist to press, and the main scene is not registered, so the game cannot reach its menu. After each command, the host should print the currently pressable buttons whenever that set changes. It should also load the main scene when that is built in.

Today Host.Start resets the engine, registers only the launch logo prefab and sets up the camera. Each command line is handled, and the loop returns whether quit was requested. Nothing tells the player what they can press, so `press BUTTON` means guessing names. I want a report after every command. It collects the names of all objects from Engine.Objects() that carry a UIButton, joins them with ", ", and prints "Buttons: " plus that list only when the string differs from the last one shown. Printing every time would flood the output during `wait` steps. The last-shown string is static, so Start must clear it along with Engine.Reset. Otherwise a second run would stay silent about buttons it already printed.

The main scene is registered under "MainScene" only when MAIN_SCENE is defined, because its builder depends on controller coroutines that other files now fill in. Edge cases: an empty list joins to "", so it prints nothing at first and prints "Buttons: " once after a non-empty list. Order follows the engine's object order. A test should pin down that the line prints once per change and again after a restart.